The hub tests leave two things untested. The first is the map-settings test, which does not check that trains and the mid-level pedestrian crowd actually spawn when the map-trains and people-type preferences are turned on. The second is the "tip of the day" button in the hub. Nothing confirms that it moves to the next tip, shows it in the status area, and clears that area again after a while. Regressions in either could go unnoticed.

The map-settings test already sets preferences such as configAICarros, usarSkinsDoMapa and usarGuardaChuva, starts the game with Jogo(), and asserts that the matching scenes are loaded. It does not set usarTrensDoMapa or tiposBonecos, so train and pedestrian spawning never run under test. I'll set both to 1 before Jogo(). Then I'll check that GameObject.Find returns something for "AITrains(Clone)" and "AIPeople_mid(Clone)". I'm assuming a tiposBonecos value of 1 maps to the mid pedestrian prefab. I probably need to confirm that in the spawning code, and also that the clone names match the instantiated prefab names exactly.

For the tip of the day, I'll add to the end of the hub test that already checks the satisfaction box and msgNaoColaborador. I'll read dicaDoDiaID with a default of -1, then call Hub.clicouMostrarDica(). After that, the stored ID should be one higher, txtCanvasStatus should be non-empty, and fundoCanvasStatus should be active. If the key is not yet set, -1 + 1 gives 0, which still fits the assertion, unless the tip list wraps around at its last entry. That is worth checking. Next, I'll run Frames(1010) and assert that the text is empty and the background is inactive. This assumes the status message hides itself within that many frames, and I should verify the timeout in the hub code.